In the CagesDialog background sizing code, the local variable holding the number of rows of cages is called `horizontalCagesCount`. The name suggests a count of cages across one row, which misleads anyone reading the height calculation. It should have a name that plainly says it counts lines.

When the dialog is not in its single-row case, the code divides `count` by `cellsPerLine` and rounds up to whole rows, as the comment says. It stores the result in `horizontalCagesCount`. That value then decides the background height: the result is `backHeightDif + rows * uiGridCageHeigth + AdditionalBgHeight`. If there are too many rows, the code keeps the default height and turns on `switchScrollArea` instead. The name reads as "how many cages sit horizontally", which is closer to what `cellsPerLine` means. So the height line looks like it multiplies a column count by a cell height. `lineCount` matches the rounding comment and makes that line read correctly.

This is only a rename inside one local scope. The division, the rounding, the comparison against `cellsPerLine` and every computed width and height stay exactly as they are. The variable is local to this branch, so nothing else needs to change. No behaviour changes, so existing checks of the dialog's size for different cage counts should still pass unchanged.